The undo test drives `UndoSystem` by hooking its `Execute` onto the shared `Engine.FrameStarted` event. It has to unsubscribe in a `finally` block, and it needs an extra frame before the Escape press is seen. I want the test to call the system itself, at clear points, so no state is shared between tests and each step reads plainly.

Right now the test adds `undo.Execute` to `Engine.FrameStarted` and removes it in a `finally`. Because `Execute` runs when a frame starts, an Escape press made before one `Engine.Frame()` is only acted on at the start of the next frame. That is why the assertion on "popup" needs two frames in a row. The global subscription is also fragile: if the cleanup were ever skipped, a stale handler would fire in later tests. I'd rather call `undo.Execute()` right after each `Engine.Frame()`. Then the order is plain: input is sampled, then the system runs. The try/finally and the extra frame both go away.

The test still has to pin down three cases. First, Escape pressed while the undo list is empty calls nothing and does not fail. Second, a frame with no key press leaves `called` empty even after two actions are registered. Third, a later Escape press runs only the last action added ("popup"), not "screen". Other tests probably rely on `FrameStarted` in the same way. If the event is going away, I need to find and update every subscriber.